Two paint routines in the VelmeTro.GUI controls create a Shadow object on every repaint to draw a bottom-right drop shadow, but never release it. Frequent redraws therefore leak GDI/graphics resources. Each shadow should be released as soon as it has been drawn.

In two drawing paths a `Shadow` is built from a `GraphicsPath` with `Shadow.ShadowStyle.BottomRight` and its `Render(g)` method is called. One path is the branch that also copies `this.Enabled` onto the shadow; the other draws a top-rounded rect from `Regions.PathOfSpecialRoundedRect`. After rendering, the object is simply dropped. Since `Shadow` can be disposed, it probably holds GDI+ objects such as brushes, bitmaps or paths. Paint handlers run often, so these accumulate until the finalizer catches up, and that can exhaust GDI handles.

The fix is to call `shadow.Dispose()` right after `Render` in both places. A `using` block would also survive an exception inside `Render`, but a direct call keeps the surrounding code unchanged. Nothing after the `Render` call uses the shadow again, so disposing it there is safe. I still need to check whether `Shadow.Dispose` also disposes the `gp` passed in. The second path keeps the `gp` variable around afterwards, so disposing it would matter. A test should confirm the GDI handle count stays flat across repeated repaints.